Each game test class keeps its own copies of the same small helpers: finding a component by object name, and quitting and relaunching the game. The relaunch step is written out by hand as a reset followed by a boot, so it probably does not reliably come back on the same save folder. Tests that check what survives a restart need one shared, trustworthy way to do it.

Today the garage tests declare their own static Get<T> for finding a component by name. In two places they simulate quitting and reopening the game by calling EngineHost.Reset() and then Boot(). Those assertions, that the chosen body index or the owned bodies, arms and legs are still there afterwards, only mean something if the second boot reads the same save folder. Reset probably clears EngineHost.PersistentDataPath, and nothing here sets it back. The shop and boot/map tests repeat the same pattern, each with a private copy, and the battery tests' copy also saves first.

The base GameTest is the natural home. I'll give it a protected Restart that resets the host, points PersistentDataPath back at the test's dataPath and boots. Get<T> will move there too, along with TextOf, Triggered and ToMap. I'll then drop the local Get<T> here and call Restart() in both places. Restart deliberately does not save, so that unsaved state is lost. That means the battery tests now need an explicit GameMgr.instance.Save() before each restart. In the garage tests, anything that should survive must already be saved by the game's own flow. That is what these checks should pin down.